In the ear-height probe, the variable holding the ear's centroid is named `eearc`, and its fold lambda uses an odd parameter `b8`. Both are hard to read next to the comment describing the 8 cm filter. Give them clear names so the triangle-gathering code reads plainly, with behaviour unchanged.

Right now the probe averages the ear vertices into `eearc` by folding with `(a, b8) => a + b8` and dividing by `ear.Length`. It then walks `idx` in steps of three and keeps any body triangle with at least one vertex whose squared distance to that point is below 64. The names are unclear: `eearc` looks like a typo, and `b8` suggests the 8 cm radius when it is only the next vector in the sum. I'll rename the centroid to `earCentre` and the lambda parameter to `b`, then update the three `DistanceSquared` calls that use it.

This is purely a rename, so the fold, the `< 64` bound and the index stepping stay as they are. No test needs new assertions, but any existing check of the signed distances should still pass unchanged. The same naming cleanup probably applies elsewhere, for example the oddly named field in `HostWorkScope`.